The Ebx class files, starting with FootballAudioDoNotPlayListData, pin every attribute and shared helper to the global namespace with an explicit global:: qualifier. That includes EbxClassMeta, Guid, TypeInfoGuid, Hash, field meta, display name, category and the GlobalAttributes switch. As a result, those types can only ever live at the root namespace. The files also read inconsistently, since CString is already referenced by plain name.

These classes should refer to such types by their ordinary names and resolve them through normal lookup. Attribute values and Id behaviour must stay exactly as they are.

Right now FootballAudioDoNotPlayListData decorates itself and its fields with global::-qualified attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Inside GetId it checks global::GlobalAttributes.DisplayModuleInClassId. It then reads the class meta through GetCustomAttribute with global::EbxClassMetaAttribute, so that it can build "FootballAudioExtensionShared.FootballAudioDoNotPlayListData" from the Namespace value. The property and field types, such as CString, are already written unqualified. So the file mixes two styles, and the global:: form hard-wires an assumption that these types sit in the root namespace.

That assumption is what I want to drop. With global:: in place, any move of these shared types into a proper namespace breaks every class file at once. Plain names resolve through the enclosing Sdk.Ebx namespace and whatever using directives are in scope, so the types stay free to live wherever the project ends up putting them. I am only stripping the qualifier. Arguments, ordering, the FieldIndexAttribute values and the GetId logic all stay as they are. System.Reflection.CustomAttributeExtensions keeps its full qualification, because it is a framework type and is not part of this cleanup.

An alternative would be a using alias per attribute, but that adds noise to every file and does not fix the inconsistency with CString. Plain names are simpler.

The real risk is ambiguity. DisplayNameAttribute and CategoryAttribute share names with types in System.ComponentModel, and GuidAttribute shares a name with one in System.Runtime.InteropServices. If any of these files, or a global using, brings those namespaces in, the unqualified names become ambiguous or silently bind to the framework type. I still need to check the using directives in scope for these files. I also need to confirm that nothing named the same way exists inside Sdk.Ebx, which would shadow the intended type.

The same edit has to go through all the sibling class files in this set, including FootballAudioEATraxMetaData, the multi-class file with FootballAudioLoaderEntityData and FootballAudioUISoundEvent, and InputSchemeBase. Whatever produces or maintains these files probably needs the same adjustment so the qualifier does not come back.

For tests, the project must compile with no ambiguous-reference errors. Reflection on FootballAudioDoNotPlayListData must still return the same EbxClassMetaAttribute values (49, 8, 16, "FootballAudioExtensionShared"), the same Guid, TypeInfoGuid and Hash, and the same field index and field meta for __Id, ProjectName and SampleId. With DisplayModuleInClassId on and no explicit id set, __Id must still return "FootballAudioExtensionShared.FootballAudioDoNotPlayListData". A test should also confirm that DisplayNameAttribute and CategoryAttribute on __Id resolve to the project's own attribute types, not framework ones.